The common-emitter RF amplifier schematic in the main window does not look like a connected circuit. The RF IN lead and the lead to C2 stop short of their capacitors. Each resistor is drawn as a small squiggle that does not reach the wires above and below it, so R1, R3 and R4 float in gaps. The C4 supply decoupling capacitor does not read as a capacitor between the +12 V rail and ground, and its label sits away from it. Every part should join its wires cleanly.

The drawing is built from the small helpers T, L, Cap, Res and Gnd placed at fixed coordinates. Several wire ends do not meet the parts. The RF IN line ends at x=95 but C1 is placed at 103. The collector line to C2 ends at 343 but C2 is at 352. The wiring around each resistor leaves a 37 to 38 px vertical gap: R3 runs between 59 and 97, R1 between 54 and 91, and R4 from 191 to about 228. The Res polyline only covers y-5 to y+7, though. So the fix is to stretch the wires to the capacitor anchors, and to redraw the resistor as a zigzag that starts at y and ends at y+38. Then every existing call site fills its gap without moving any wire. I'd rather change the one helper than adjust three sets of wire coordinates, because the gaps already agree with each other.

The decoupling capacitor C4 sits on a vertical run at x=400. Calling Cap(400,96,"") there probably produces the helper's series orientation, which does not suit a vertical shunt part. Its label was placed at y=67, far from the body. I'll draw it directly as two short horizontal plates, at 160 and 165. The rail wire runs from 49 down to the top plate, and the ground leg runs from the bottom plate to 228. The label moves beside the plates. This leaves Cap unchanged for the horizontal C1 and C2.

The resistor label offset of x+17, y-6 stays the same. It now sits near the top of a taller body, which still needs a visual check for overlap with nearby text such as Q1 and the supply labels. A screenshot or rendering test should confirm that every wire endpoint meets a part's terminal.